When the mouse hovers over one of the clipping box's face handles in the viewport, nothing visibly changes. This makes it hard to tell which face a drag will move. The hovered face handle should be drawn with a distinct fill and thicker outline. The highlight should clear when the pointer moves away.

The clipping box component already tracks a hovered corner through HoverCorner. The test fixture has a _faceHandle point that probably lands on face 1's handle, and a point like (50, 50) that hits nothing. Face handles are drawn as polygons with HandleFill, six in all judging by the expected counts. I want mouse moves with no button pressed to update a HoverFace index, defaulting to -1. Hovering a face must not also set a corner, so HoverCorner stays -1. The redraw then needs to use a separate HandleHoverFill colour for that one polygon. I'll expose it as a constant alongside HandleFill so tests can compare against it. Its outline edges should be drawn at thickness 2.

The test should check several things. After hovering the face handle, exactly one polygon uses the hover fill and five keep HandleFill. Exactly three lines are drawn at thickness 2 in the last pipeline; I still need to check how that outline count comes out of the existing drawing code. After moving to an empty spot, HoverFace goes back to -1. Hover state must be refreshed on every move so stale highlights don't linger.